The modal cover and the gift and sign pop-ups do not block touches. Taps reach buttons on the home and challenge screens behind an open pop-up, so tests pass on paths a player could never take. The cover must block what lies behind it, and the stage-clear prompt test must follow a reachable path.

Today the cover object under SystemModel has a collider at the same depth as the screens, so it does not reliably block presses. Locked stages have the same problem with their Unlock sprite. The stage-clear test starts from HostRun.ToLevels. That shortcut probably moves through the home screen while the daily gift pop-up is still open and relies on taps going through. Once the cover sits in front of the screens at z -1, with the Gift, Sign and Occlusion layers in front of it at z -2, tapping Bt_Challenge with the gift showing fails with "covered by SystemModel/Cover".

I won't make the shortcut ignore the cover. Instead this test starts from HostRun.ToHome, taps Gift/Bt_NO, then Bt_Challenge and Stage0, and goes on to the level page as before. That is the path a player actually takes. The shared ToLevels helper probably needs the same look if other tests use it. The assertions stay the same. After clearing Lv24 the test still expects SceneM/Prompt and the challenge success screen. The challenge map test separately pins down the blocked-press messages for Bt_Challenge and the locked Stage1.